Fixing three problems in counter sales checkout. A double-click on the confirm button during a cash sale can write the same order twice. A delivery order for a customer already picked from the list creates a duplicate customer record. A delivery order for a walk-in buyer is not recorded as a new customer with the delivery address. Also, if updating stock fails partway through an order, the stock already deducted for earlier items stays deducted and a half-written invoice is left behind. The wanted outcome is one invoice per checkout, the right customer on it, and consistent stock.

`ConfirmOrder` is `async void` today. The cash branch of `ThanhToan` calls it without awaiting, and so does the payment-return handler after `SwitchOrder`. `ThanhToan` therefore finishes while the order is still being written, and a second click on the confirm button starts a second `ConfirmOrder`. That is where the duplicate invoice comes from. `async void` also means exceptions in it cannot be observed by the caller. I'll make it `async Task` and await it at both call sites. I'll add an `IsConfirmingOrder` flag that `ThanhToan` checks at entry and that is set around the awaited cash confirmation, so a repeat click returns early. Awaiting alone would not stop a second UI event, because the component stays interactive while the first call awaits the API.

The customer bug is a flipped condition. `ConfirmOrder` builds a new `NguoiDungDTO` when `CurrentOrder.Customer != null && IsDelivery`. That is backwards. It builds a customer from the recipient fields exactly when one is already selected, and skips it for walk-in delivery buyers. Changing it to `== null` makes a walk-in delivery buyer become a new customer. A chosen customer keeps their own id on the invoice. I'm not touching the rest of that branch, only the test that decides when to run it.

For stock, the loop puts each updated `ChiTietMonAn` and, on failure, simply returns. By then the invoice exists and earlier items are already decremented. Rolling forward isn't possible, so I'll undo the earlier items. I walk `CurrentOrder.Products` with `TakeWhile(p => p != item)`, re-read each product's current stock by id, add back `SoLuongDat`, and put it. Re-reading is better than reusing the in-memory product, because stock may have moved in the meantime. A product that comes back null is skipped. Then I mark `hoaDon.TrangThai` as "Đã huỷ", put it, and show a Swal warning naming the failed item. Deleting the invoice is the other option, but cancelling it keeps a trace.

Tests should pin down a few things. Clicking confirm twice in a cash sale still leaves exactly three `HoaDon` rows. A walk-in delivery sale creates an active `KhachHang` with the buyer's name, phone and a single delivery address. A delivery sale for the selected customer bills `KH001` and leaves the customer count unchanged. The stock rollback path probably needs a forced `PutAsync` failure to cover; I'll check whether the test API allows that.